When a user edits the query that is marked as the startup query, the mark should stay on that query after the edit, whether or not its name changes. The current check only covers the renamed case, so the intended rule is hard to see.

In the edit handler I keep the old name before opening frmMakeQuery. Then I replace the list entry at the same index, and move StartupQueryName to the new name only when the old name was the startup name and the name actually changed. If the name did not change, the value would be the same string anyway. So the extra "name changed" test adds no protection. It only makes the rule look like "follow renames" instead of "the startup mark follows the edited query". I also want to check whether setting StartupQueryName has side effects elsewhere. If it does, always assigning it here is probably still the right behaviour.

I will drop that test so the rule is one condition: if the edited query held the startup mark, it passes to the edited query's current name. I will also update the comment to say this. A test should cover three cases. Editing the startup query without renaming keeps it as the startup query. Renaming it moves the mark to the new name. Editing any other query leaves StartupQueryName unchanged.